When the installer runs with both /usb and /esp, it mounts and writes to the machine's EFI System Partition instead of the USB key, so the tools never reach the key. The temporary partition also always gets the label HP_TOOLS, whatever volume label is configured. Errors from SetVolumeMountPoint are logged unreliably, and some handles are left open. A USB install should target only the key.

ExecuteInstall takes the ESP branch whenever m_EnableEspInstall is set and m_EspPartitionIndex is not uint.MaxValue. It does not check m_UsbInstall, so /usb /esp assigns a drive letter to the EFI System partition and installs there. I am adding !m_UsbInstall to that condition, so a USB install falls through to the normal path. I prefer this to clearing m_EnableEspInstall during argument parsing, because the flag may still be read elsewhere; that needs a look. The test should run /silent /usb /esp on a GPT disk with a USB drive holding an HP_TOOLS volume. It should assert that mountvol.log is empty and that the log mentions the HP_TOOLS partition.

While I'm here I'm fixing a few other problems. The format arguments hardcode "/V:HP_TOOLS/y", with no space before /y. I'm switching to m_VolumeLabel with a proper separator. After SetVolumeMountPoint, GetLastError() is called through P/Invoke, which probably doesn't return the error from the previous call. Marshal.GetLastWin32Error is the reliable choice, but only if SetVolumeMountPoint's DllImport sets SetLastError=true, and I still need to confirm that. The early return after SetVolumeLabel succeeds skips FindVolumeClose(Foo), and the HPTools registry key is never closed, so I'm closing both.